The main camera's scene path, "/Main Camera", is typed out as a literal in many places. GUIController looks it up in Start, and several coroutines that close a project and strip the AR/DT preview components use it too. LoadPreview keeps its own private copy. If the camera is ever renamed or moved in the hierarchy, each copy has to be found and edited by hand, and any one that is missed quietly stops working. The camera path should be defined once and shared by every caller. While in the area, empty else blocks and a comment typo should be cleaned up.

Right now GUIController hard-codes "/Main Camera" in the GameObject.Find call that fetches the AssetDownloader. It is hard-coded again in each DestroyComponent coroutine call that removes ARPreview, or ARPreview and DTPreview, after ProjectManager.CloseProject(). LoadPreview has its own private MAIN_CAMERA const holding the same string. Nothing breaks today, but the same fact lives in several places. A rename in the scene would fail without an error: GameObject.Find returns null, the `maincamgo != null` guard skips setup, and the preview cleanup probably finds nothing to destroy.

The shared Constants class is the natural place for the path. I'll point every caller at Constants.MAINCAM_NAME, which probably needs to be declared there if it isn't already. Another option the code suggests is to make LoadPreview's MAIN_CAMERA public and reuse it, but that would tie GUIController to a preview helper just to get a string. A project-wide constant reads better. I'm also not using Camera.main. The code looks the object up by path on purpose, and Camera.main depends on the MainCamera tag, which could match a different object. The value has to stay exactly "/Main Camera", leading slash included, because the slash makes Find match only a root-level object. Dropping it would change behaviour.

While I'm in GUIController, I'll remove three empty else blocks. They sit after branches that either end in a return or yield break, or clear ProjectAssetBundle and its URL. They do nothing, so removing them is purely cosmetic. I'll also fix the "inint" comment typo in CElabController. I still need to search the rest of the project for any other "/Main Camera" literals so that no stray copy is left behind.

A test should check that the AssetDownloader is still picked up from the camera at startup. It should also check that closing a project through each of these paths still removes ARPreview, and DTPreview where it is targeted, from the camera. In LoadPreview, starting the DT preview should still add DTPreview exactly once, and closing the AR preview should still find the camera.